Tracking events published for the logging service only carry the actor's id. We can't tell who did something (name, user type, group) or where the request came from (IP address, user agent, device). Callers need to pass that context, and optionally the new and old entity state, when they track an action. The actor type should also come from the shared business namespace instead of the API authentication package, so non-API code can use tracking.

Today the tracker's virtual TrackEventAsync overload that takes a creation date publishes a LogTrackingCreateEvent built only from applicationId, a fresh event id, the literal "eventType", actor.UserId, the module, action, object type and id, message and date. The RequestUser it reads comes from GALREVAN.Framework.ApiUtils.Authentication. The event contract now has a second constructor for actor name, user type, group type, IP address, user agent and device. RequestUser in GALREVAN.Framework.Business exposes UserName, UserType and GroupType. So I switch the using and add overloads that fill those fields from the actor and the caller's request details.

The most complete overload takes ipAddress, userAgent, userDevice, message, creationDate, newEntity and oldEntity and publishes through the richer constructor. A shorter variant without a date delegates to it with DateTime.Now and nulls for the entities. Another overload takes only newEntity and oldEntity and falls back to the existing message-only overload, so current call shapes keep working. The event has no fields for entity snapshots, so newEntity and oldEntity are accepted but not published yet; that needs a follow-up on the contract. The derived tracker that overrides the IP/device signature must switch to the full signature to keep overriding. Every place that imports RequestUser from the old namespace needs a look. A test should check that the full overload publishes ActorName, UserType, GroupType, IpAddress, UserAgent and UserDevice taken from the inputs. It should also check that the old date-taking overload still leaves those fields null.